The JSObjects source files in the LandaTix client carry stale using directives for namespaces that are never used. Some point at assemblies or namespaces from the older MiChat/AlteTra naming, and one file still imports MiChatClient.Properties. This clutter makes dependencies hard to read and keeps old references alive. The imports should be trimmed to what each file actually needs, with no change in behavior.

The JSOBJ file in LandaTix.Code.JSObjects.Main imports tlibUI, AlteTraResources, LandaTix.Code.Domain, CoreModule, JSObjects.Control, Configuration and MiDB. As far as I can tell, none of these are referenced in its body. Sibling files have the same problem: they pull in MiChatResources, MiChatBase.Behaviors, MiChatClient.UI.Forms.Main, LandaTix.Code.Socket, Keywords, Methods and others. One file also has a `using static` of JSOBJ that nothing depends on. These leftovers probably come from earlier project naming. They hide what each class really depends on, and they tie the code to namespaces that may no longer be wanted.

I will drop only directives whose namespaces have no use in the file. I won't reorganize the whole import block. Where a file still needs resources or settings, such as the one that reads MiChatClient.Properties, I will point it at LandaTix.Properties instead of deleting the import, but I still need to check that the settings it uses exist there. The check here is a clean build. Removing a using that an extension method or type actually needs would show up as a compile error, not a runtime change. Other files outside this set may have the same leftovers, and they still need a look.